Calling the MySQL export database dependency extension does nothing today, because its method body is empty. The MySQL mapping manager and templates platform controller therefore never reach the container, and MySQL export is unavailable through dependency injection. Registering the MySQL dependencies should make those services resolvable, and registering them more than once must not break anything.

Right now AddCodeCruiserExportDatabaseMySQLDependencies has an empty body. A host that calls it gets nothing: no IDatabaseMappingManager and no IPlatformController for MySQL. Anything that resolves all mapping managers or platform controllers will probably not see MySQL. The Oracle, PostgreSQL and MSSQL extensions are getting the same fix, and the legacy extension now registers its GUI generator, so I'll use the same pattern everywhere: register MySQLMappingManager and MySQLTemplatesPlatformController as singletons. That needs the DependencyInjection.Extensions namespace and the two contracts namespaces imported.

I'm using TryAddEnumerable instead of AddSingleton or TryAddSingleton. TryAddSingleton would let only the first database provider register an IDatabaseMappingManager. AddSingleton would add a duplicate when the extension is called twice, and according to the MSSQL comment the mapping switcher keys managers by platform and throws on a duplicate. A test should call the extension twice, then resolve IEnumerable of each interface and check that exactly one MySQL implementation appears next to the other providers.